The circular theme-reveal animation code works, but its locals have vague names: `my`, `anim` and `anim2`. A reader has to trace them to learn that one is the sequence token guarding stale completions and the other two drive the clip's X and Y radii. Rename them so the code explains itself, with no change in behaviour.

Right now the reveal takes a fresh value from `++_themeRevealSeq` into `my`. It builds two identical `DoubleAnimation`s, `anim` and `anim2`, from 0 to `radius` over 420 ms with a shared `CubicEase`, and starts them on the `EllipseGeometry` radius X and Y properties. Only `anim`'s Completed handler runs the cleanup. That handler returns early when `my` no longer matches `_themeRevealSeq`, so an older animation can't clear the clip under a newer one. Otherwise it calls `afterApply`, removes `rootEl.Clip`, and hides and clears `ThemeOldSnapshot`. The logic is sound, but `anim2` hides which axis it drives, and `my` says nothing about its role as a sequence token. The comment explaining why only the X animation's Completed does the cleanup also reads awkwardly when the variable isn't called X.

I'll rename them to `revealSeq`, `radiusXAnim` and `radiusYAnim`, and update the lambda and both `BeginAnimation` calls to match. I considered sharing one animation instance for both properties, but that is a behavioural tweak beyond a rename, so I'll leave it. All names are local to the method, so nothing else needs to change. There's no logic change to test. A quick manual toggle of the theme, including rapid repeated toggles, should still show the reveal and the cleanup exactly as before.